At the scribe NPC, if a player opens the inscription craft, leaves it with the back key, and then opens the extract craft, touching a hero in the extract's hero list behaves as if the player were still in the inscription: the inscription level-up info comes up instead of the hero being picked for the extract. The hero touched should be selected for the extract and its craft info should show. A regression test should cover this path.

In NPCPanel, the inscription craft probably hooks OnClickHeroItemInscription onto m_HeroList.onClickHeroListItem. Leaving by the back key apparently does not undo that hook. The branch for the other craft types, which sets up m_NPCCraftListLinker and slides the character info to the right, touches no hero list handlers today. So when the extract opens next, the inscription handler is still attached and a hero touch goes to the inscription flow. I still need to check exactly where the inscription branch subscribes and whether any close path unsubscribes.

The smallest fix is in that non-inscription branch. It should detach OnClickHeroItemInscription from onClickHeroListItem and make sure OnClickHeroListItem is attached to onClickHeroID. I remove OnClickHeroListItem before adding it, so opening crafts more than once never stacks duplicate handlers; removing a handler that is not attached does no harm. Cleaning up on the back-key exit instead would need every exit path to be right. Setting up the handlers when a craft opens makes each craft own its wiring, whatever came before.

The test starts in the lobby and pushes the NPC panel with an NPC card. It opens craft 0, waits for the hero list, presses Escape, and waits for m_ButtonObject to be active again. Then it opens craft 1, clicks the extract list item, and touches hero 2. It should assert that m_CraftInfoObject on the NPCCraftInfoLinker is active and that m_InscriptionLevelUpInfoItem is not. Waiting on InputBlocker matters, because an early touch would be dropped and the test would prove nothing.